The live-channel rotation in the chat help station can misbehave because the per-second countdown and the switch to the next live run on a background timer, outside the component's render context. That can race with UI events and renders. The countdown and rotation should update reliably and consistently with what is displayed.

Right now the timer loop checks AoVivo.Count, decrements _segundosParaTrocar, and may call PassarParaProxima, all on the background task. Only StateHasChanged is marshalled through InvokeAsync. So the count check, the counter reset and the active-channel change can interleave with renders or event handlers that change AoVivo on the renderer's context. That can mean a stale count, a skipped or doubled switch, or a render that sees half-updated state.

I'll move the whole tick body into one InvokeAsync call: the count check, the decrement, the reset to SegundosPorLive, PassarParaProxima and StateHasChanged. Then each tick runs as one unit on the component's context. Wrapping only PassarParaProxima would still leave the read of AoVivo racing.

The freeze behaviour stays as it is: with fewer than two lives nothing changes and no render happens. Cancellation handling elsewhere in the loop probably needs a look, since InvokeAsync may run after disposal. A test should drive several ticks while changing AoVivo and check that the countdown and the active channel stay consistent.